When an enemy or the player's ship takes a second lethal hit in the same frame, before it is actually destroyed, the game treats it as a second death. Score, enemy count and lives get counted twice. Each death should count exactly once.

Right now `updateHP` subtracts `hpMinus` and runs the death branch whenever `hp <= 0`. `Destroy` only takes effect later in the frame, so the enemy can still be hit again in the meantime. A second hit finds `hp` already at or below zero and runs the death logic again. That awards score a second time, probably decrements `totalEnemy` again, and may trigger the win check early.

I could add a separate "dead" flag. It is simpler to fire only on the hit that crosses from positive to non-positive: `hp <= 0 && hp + hpMinus > 0`. A hit that lands exactly on zero still counts as a death. Any later hit on a corpse does nothing. The ship's `UpdateHpPlayer` probably needs the same guard so a life is not lost twice.

The enemy test should hit every enemy twice before stepping the engine. It then checks that no enemies remain, that `totalEnemy` is 0, and that `numScore` falls within what twelve single kills can give (12 * 91 to 12 * 99). The ship test should apply a double lethal hit and expect lives to drop only once.